The form metaclasses for our dialogs and pages, such as the web page breakdown options page, override their base factory and parent-link members under hash-like names. Nobody can tell from the source which override is the owner-only constructor and which is the full one. They also carry `using Borland.Vcl.Forms` and `using Borland.StandardsTool` directives that nothing appears to need. These overrides should use readable names, Create, CreateNew and Instance, that match the base form metaclass, and the unused imports should go. Behaviour must stay exactly the same.

Each metaclass, MetaTfrmAppOptionsWebPageBreakdown here, sets FInstanceTypeHandle and chains FClassParent to TAForm's metaclass through a static member with an unreadable name. It then overrides two factory methods. One takes only AOwner and calls the owner-only constructor. The other takes AOwner, Dummy (default 0) and e (default wpDefault) and forwards them to the three-argument constructor. The logic is fine, but the names hide intent, and readers depend on the doc comments to tell the methods apart. The base form metaclass now exposes these members as Create, CreateNew and Instance. The two factory methods are overrides, so their names have to match the base exactly, or the override stops compiling.

I'm renaming only the members that come from the base: the two overrides and the FClassParent source. The method bodies, the constructors they call, and the parameter defaults and attributes stay as they are. I'm not changing the parameter type `__n0be0df517a220723ab663310` or the TAForm nested class name `__n04db1b7e743ef8a0956531cb`, because this rename does not touch them and changing them would widen the work. I'm also dropping the Forms and StandardsTool usings. That is probably safe because the file already uses fully qualified names for the form types it needs, but the build has to confirm that no unqualified symbol resolved through either namespace.

The same edit applies to every dialog metaclass that derives from TAForm's metaclass, such as DBOutputDlg, SQSPropDlg, ImpSrcDlg, BuildSepDlg and CompDbDlg. I should search for any remaining uses of the old names so that nothing still binds to them. A test should create each form through the metaclass using both Create and CreateNew, with and without the defaults. It should check that the result is the right type with the expected owner, and that FClassParent resolves to TAForm's metaclass.